The player test suite repeats the same plumbing in every test class. Each class carries its own copy of the licence-and-start command script, and some also carry their own copies of small helpers for splitting the player's `show` output. Long runs of one-line `Assert.Contains` calls against the same text pad every test. As a result a change to how a game starts, or to the shape of the output, has to be made in several places, and they drift apart. This should be tidied up so there is one shared copy of each. The tests must keep checking exactly what they check today.

Today ClearTests defines its own private NewGame constant: wait 1, click Yes, click Start, click Condition. GazeTests keeps an identical one under the name Play. Several Gaze tests also write "wait 1\nclick Yes\n" inline, and SoundAndDeviceTests holds the same prefix as a Title constant. The string-slicing helpers are copied around in the same way. SoundAndDeviceTests has a private Shows that splits output at each "[Name] time " header. GazeTests has a private Part that splits on "\n[". The assertions repeat as well. The ranking test in ClearTests makes four or five Assert.Contains calls in a row against one, two and five. The score test does the same against shown.

The cause is that each test class grew on its own, and PlayerRun, the one type they all share, offers only the run itself: Play, Log, Errors, PathOf and Read. Nothing common sits where the scripts and parsers could live. I'll move these into PlayerRun as public static members. Accept is the licence answer. NewGame is Accept plus Start and Condition. Shows and Part are the output splitters. At reads the first "at (x, y, z)" position. Has and Lacks are variadic containment checks that loop over Assert.Contains and Assert.DoesNotContain. Each test file then adds `using static PlayerRun;` and uses them unqualified, so the call sites barely change shape.

I could put them in a separate static helper class, or in a base class the test classes inherit from. PlayerRun is already referenced everywhere, so `using static` on it needs no new type and no inheritance chain across xUnit classes. The cost is that PlayerRun now pulls in Xunit, Linq, Regex and Globalization. That is acceptable because it only exists for tests. Has and Lacks throw from inside a loop, so a failure still reports the first missing text exactly as Assert.Contains does. The stack trace gains one frame, which is fine.

There are edge cases to watch. In ClearTests, the GameOverScore and TotalScore checks compare against shown.Replace("\r", ""), not shown, so they must stay as separate Assert.Contains calls rather than being folded into Has on the raw text. The run.Errors equality checks are not containment checks and stay as they are. NewGame in PlayerRun has to equal the removed ClearTests string character for character: Accept + "click Start\nclick Condition\n" gives "wait 1\nclick Yes\nclick Start\nclick Condition\n", which matches. Shows and Part must keep their exact regex and separator. Part's comment notes that pieces after the first lose their "[" because the split consumes "\n[". Callers rely on that.

Other files need the same treatment. In SoundAndDeviceTests, Title is replaced by Accept, its local Shows is deleted, and grouped asserts on s[2] become Has. In GazeTests, Play is replaced by NewGame, the inline licence strings by Accept, and Part is dropped. Other test files probably keep their own copies of these snippets, At included, and still need a look. Once they use the shared ones, any leftover private Shows or Part would shadow or conflict with the static import and should go. ClearTests may no longer need some of its own usings, such as Regex, but that needs a check before I remove them.

No new test is needed, since this is a refactor. The existing suite is the pin: the ranking, score-post, sound, mute and gaze tests must pass unchanged, with the same strings asserted in the same shows. That shows the shared scripts drive the player into the same states and the split helpers slice the output identically.